LanlaTra gives the service the server address and the device name, but it never says which database to work against. The working database is already stored with the active server's settings. Until the service is told about it, sign-in and the screens can hit the wrong database or none at all.

At startup, FormGeneral loads the server settings through ServerDataManager.InitData. It takes the working db code from GetWorkDbCode and builds the service URL with setFullPath, the same way server_opt builds it: IP, port, work_db, server 1 or 2, and the device name. The database path stored with the active server, ActiveServerInfo.DB, is never passed on. The data source therefore has no way to know which database file to open. I will pass it with setDataBase, using the server's IP and ActiveServerInfo.DB. The call goes right after setFullPath and inside the same try, so a failure is handled by the existing catch. I also want the comment to say this is happening.

A test should write a ServerInfo file that gives Server1 an IP, a port and a Database path pointing at a sample db, then start FormGeneral. It should check two things: that a valid user and password sign in and show pnlScreens with the right operator, store and till, and that a wrong password is refused with the invalid-credentials message. I still need to check how setDataBase behaves when DB is empty.